Every per-site posting test class under the "Sites" collection carries the same setup. Each one stores the fixture, looks up its fake site, and has its own LoggedIn helper. Each one repeats the calls that run one action and unwrap the single status. Each one repeats the delete-twice check ("删除失败" on the second delete). The House364000 tests should drop that boilerplate and share the common setup and assertions with the other site tests. Adding or changing a site's tests then means writing only what is specific to that site.

Today House364000PostTests keeps its own `sites` and `site` fields and resolves the site through `sites.Server.Site<House364000Site>()`. Its `LoggedIn` creates a `House364000Post`, answers captchas, and asserts that login returns null. The tests call `SitesFixture.Run(...).Single()` each time they need a status. The delete test checks three things in turn: the first delete succeeds, the listing leaves `site.Listings`, and a second delete reports "删除失败". Ptfdc, Qzfc, Fc596 and CnHouse repeat the same pattern almost word for word. The only real variation is whether captchas are answered before login.

I'll make the class derive from a generic `SiteTests<House364000Post, House364000Site>` base that takes the fixture. The base will provide `sites`, `site`, `LoggedIn`, a `Run` that returns the single status, and `AssertDeletesOnce`. This is better than a static helper class because the base can hold `site` and construct the typed post, and those are what every test class needs. The base's `LoggedIn` must answer captchas when the site issues them, because House364000 and Qzfc depend on that today. I still need to check that this also works for Ptfdc and Fc596, which never answered captchas at login. `AssertDeletesOnce` must keep all three checks: first delete succeeds, listing removed, second delete returns "删除失败". The existing post and delete tests should still pass unchanged in meaning.